The scanner model tests do not cover two configuration features, so a regression in either would go unnoticed. The first is the slowest decode image code selection. It should keep only known code types, drop duplicates, stay within its maximum, read back correctly from parameter 1755 and report a change. The second is the multicode preferred symbol. It should share the multicode memory with the rules, reject an out-of-range prioritization time, report changes to its criteria and setting, and revert cleanly to its defaults.

Two feature areas lack coverage at the model level. The first is `DecodeImageConfiguration`, which holds the slowest decode image selection. The second is the preferred symbol part of `MDFParaCat`. Both behave in ways that are easy to break quietly. The selection takes a mix of display names and hex code strings. It has to reject unknown entries like "Nope" and collapse repeats. `ReadSelection` has to rebuild the list from the raw value of parameter 1755, and the trailing "0x1f 0x4e" pairs there are probably filler that must not turn into codes. The preferred symbol draws on the same memory as the multicode rules. `MemoryUtilized` adds the header size plus the barcode count for every rule, then the preferred symbol's selected barcodes.

I want to check these through the model API, not the UI. For the decode image, I set a messy list and assert the exact comma-joined state: "PDF417, Code 128, UPC-A", in the order given. That pins down the filtering, de-duplication and the mapping from "0x00 0x03". I then overwrite 1755 with a single real code, reread it, and check that only UPC-A remains and that `IsSDICodeTypeChanged` reports the difference.

For the preferred symbol, I start from the default state and select PDF417. I check `SetPreferredSymbolSelection` and `IsPSCriteriaChanged`. I then add a rule of 29 Code 128 entries. If the budget is 32 bytes with a 2-byte header, as the data formatting tests probably assume, that rule together with the one preferred code fills the budget exactly. Asking for two preferred codes must then return MEMORY_EXCEEDED. "5000" must be rejected as a prioritization time. Changing the setting must show up in `IsPSSettingChanged`, and `RevertPreferredSymbolSettingsToDefault` must bring back `IsPSDefault`. This fits the narrower `IsDefault`, which now looks only at rules, so the preferred symbol is tested on its own.